The legacy manager has no single entry point that opens the Modbus link on a given channel and records the device identity the caller already read. The workspace needs one call, StartLegacyComm, taking the identity, the channel, a delay flag and a cancellation token. It must reuse a link that is already open on that same channel rather than rebuild it, and it must set boot mode from the identity.

Today the manager exposes `ModbusMaster`, with `SlaveIDResponse` and `IsInBootMode` that only it can set. `Connect` builds the master, for example an RTU master over a `ModbusChannelAdapter` wrapping `Channel`. A caller that has identified the device can connect, but it cannot hand that identity over. It also cannot tell which channel the current master is talking through, so every start would reconnect.

I'll add a `Master` property that casts `ModbusMaster?.Transport.StreamResource` to `ModbusChannelAdapter`. The adapter needs a public `Channel` getter for this to work. The new method first returns `NotConnected` if the token is already cancelled. It then calls `Connect(channel)` only when `Master?.Channel` is not that channel or `Connected` is false, and passes any connect failure straight back. Only after that does it store the identity. `IsInBootMode` comes from comparing `HWCode` with `BootLoaderManager.BootLoaderHWCode`. A null identity gives false there, which suits the first call made before identification. `useDelay` isn't used yet.

Tests should pin down four things. A second start on the same channel keeps the same `ModbusMaster` instance. `Master.Channel` is the channel that was passed in. The identity is stored and boot mode is false for normal hardware. A closed TCP port returns a non-success result.